The anti-spam IP allow list has no test for editing an entry so that it takes the value of another entry already on the list. A user can pick a row in the provider sheet, choose Edit, and type an address that is already listed. That must not cost the user an entry: after the sheet's OK, both addresses should still be on the list. Today the console tests can only add entries through the sheet and cannot pick a row first, so this path has no coverage. We want it covered so the behaviour stays fixed.

The console tests drive the provider sheet the way a user does, through the AddThroughSheet helper. It waits for a visible ProviderSheet form and finds the toolbar button by its text on the sheet's Bar controls. If a drop-down item name is given, it picks that item and clicks it through BeginInvoke. Then it types the address into the named editor and confirms the dialog and the sheet. That covers "Add" → "IP Address...". It cannot cover Edit, because Edit works on the selected row and the helper never selects one. Nothing in the current tests says what happens when an edit collides with an existing entry. I suspect a de-duplicating or replace step could drop a row there, but that still needs a look. The test is what should settle it.

I'll extend the helper and leave the other tests alone. It gets an optional trailing row argument that defaults to null, so existing callers don't change. When row is set, the helper takes the sheet's single ListView and walks its Parent chain up to the enclosing TabPage. It makes that page the SelectedTab of its TabControl, then marks as Selected the ListViewItem whose Text equals row. I select the tab on purpose. The list may sit on a page that is not in front, and the toolbar's Edit action probably acts on the list the user is looking at. Setting Selected on an item in a hidden tab would not match what a user does. The button lookup stays the same. Edit has no drop-down, so I pass item as null and the helper clicks the button directly. The doc comment needs updating to mention the row selection. The name AddThroughSheet now fits less well, but renaming it would touch every caller, so I'll keep it.

There are a few edge cases in the helper. It assumes exactly one ListView on the sheet, and Single will fail loudly if that stops being true. That's fine for a test. The walk up the parents assumes the list is inside a TabPage. If it isn't, the loop will hit a null Parent and throw, which is also a clear failure. Matching the row on Text relies on the first column showing the address.

The new test builds the configuration the same way as the neighbouring tests. It saves a fresh MelmetoConfiguration to a MemoryStream and loads it back. Then it digs through the single Connector's features to the Classification configuration's IPAllowListFilter. In the console it adds 127.0.0.1, then 10.0.0.2. Then it selects the 10.0.0.2 row, chooses Edit, and enters 127.0.0.1.

The assertion should pin down the outcome and nothing about ordering. After the run, the allow list's IPRecord IPRange values, sorted, must be exactly "10.0.0.2" and "127.0.0.1". So neither entry is lost, and the list still has exactly two entries. The test does not check whether the product warns the user or leaves the edit as it was. It only checks that the list stays whole.